When a user asks the setup wizard's logs page to show the setup logs, one log file that cannot be opened, for example because it is missing, appears to stop the whole action. The remaining logs are not shown and the error escapes the command. Each log should be attempted on its own. A failing log should not keep the others from opening and should not surface as an unhandled error. This matters most when something already went wrong and the user or support needs whatever logs still exist.

In the tests, the LogsPage stub's GetLogs returns an empty array. So ShowSetupLogsCommand on LogsWizardPageViewModelBase never handles a single log there, and nothing checks what happens when opening one fails. The command probably walks the sequence from GetLogs and opens each path in turn. If so, an exception on the first path would end the loop and leave Execute, and every later path would never be requested. I still need to check the exact opening call in the base class.

The behaviour I want is a per-log guard: try each log, catch the failure for that one, probably record it through the page's logger, and move on. Checking File.Exists before opening is tempting, but it misses other failures such as a locked file, a missing file association, or a file deleted between the check and the open. So catching around each open is the more complete fix.

For the test, the stub takes its logs through a params argument, so existing callers that pass only a user number keep working. It yields them lazily and records each one in RequestedLogs as it is handed out. If enumeration stopped early, only the first path would show up in RequestedLogs. I build both paths in the temp directory from fresh Guid names, so neither exists. I then assert that Record.Exception around Execute(null) is null and that RequestedLogs equals both paths in order. That pins both properties: nothing escapes, and the second log is still reached after the first fails. The file needs a using for System.IO.